The local that holds the tenth parameter of the plane entity, the one read in field 9 and stored in slot 4 of KoefArray, has the unclear name V_Z. It should get a clear German name that says it holds the size value, matching the other German names in the code. Parsing behaviour should not change.

Right now the parser walks the parameter string and sends each character to a buffer chosen by field index. For field 9 it appends every character except StdMethoden.RecDel to V_Z, and after the loop StdMethoden.Zahlberechnen turns V_Z into a number stored at KoefArray[int108, 4]. The name V_Z does not say what the value is, and it sits right next to Z and Z1, which hold real coordinates, so it is easy to confuse with them. I am renaming it to Groesse. That fits the German naming the file already uses, for example Zahlberechnen and StdMethoden, and it names the value as the size parameter.

This is a rename only. The name changes in three places: the declaration, the append in case 9, and the Zahlberechnen call. The RecDel check, the target slot and the conversion all stay exactly as they are. V_Z is a method-local variable, so no other code depends on its name. A test only needs to show that parsing a sample plane entity still stores the same value at index 4 as before.